The data validation config generation command no longer builds. Its call that assembles the generation options, and the call that builds the summary record at the end, use named arguments that do not match the current parameter names of those records. The command should compile again and pass the same values it passes today, so that `data validation` config generation keeps working and its summary still reports whether the run was template or source mode.

Today the command builds its generation options with names such as TargetDatabase, TargetSchema, ConnectionName, Dialect, DatabaseBindings, TargetPlatform, ValidationName, ExtractionStrategyName, AddIcebergSpecParameters and SyncOptions. The summary record gets FromSource for the source-mode flag. These records now name their parameters Database, Schema, SourceConnection, SourceLanguage, TargetDatabaseBindings, DefaultTargetDatabase, DefaultTargetSchema, ExtractionStrategy, Iceberg, Sync and IsSource. C# named arguments must match the parameter names exactly, so these calls no longer compile. Other callers of related generators and of the code assessment request were brought in line with their records in the same way. I keep the named-argument style rather than switching to positional arguments, because positional calls on records this wide would silently swap values if a field were ever reordered.

I only change the labels. Every value expression stays the same, including the SourceLanguage fallback to ProjectMetadata's source dialect and the IsSource check against GenerateConfigMode.Source. One thing needs a look. targetPlatform now goes to DefaultTargetDatabase and validationName to DefaultTargetSchema, and I should check that those parameters expect those values and are not just next to them in position. A test should build the options for a sample settings object and check each field, especially the bindings, the Iceberg flag and the sync options. It should also check that IsSource and IsTemplate come out correctly for each mode.